Several UI and station tests check that a step doesn't print an exception to the engine console. Each of them repeats the same few lines by hand: subscribe to the log, run the steps, unsubscribe in a finally block, then assert that no logged line contains "Exception". This is noisy and easy to get subtly wrong, for example by asserting inside the try. I want one shared way to say "these steps must not log an exception", so each test reads as its intent.

Today each test builds a List<string>, hooks logged.Add onto Engine.Logged, runs its steps in a try, unhooks in finally, and asserts DoesNotContain on "Exception". The copies have drifted. In two of the station tests the assertion sits inside the try, and in the breach test the other checks sit inside it as well, so those checks all run with the subscription still live. Play already collects shared test steps like Click, Place and Point, so the natural home is a static helper there that takes an Action, wraps it in the subscribe/try/finally, and asserts once after unsubscribing. I need System.Collections.Generic added to that file for the List.

I call the helper from each site with a lambda that covers the steps the old try covered, minus the breach test's setup and any assertions. The other assertions sit outside the watched span, for example the cellID and jobs checks after meteorHit, and the Time.timeScale check after the hover save. A lambda body can hold several statements, such as Save, Click and a key command, or Click followed by Engine.Run(1). The finally still unhooks the handler if a step throws, and a thrown exception still fails the test directly. The existing tests themselves pin the behaviour. A quick sanity check is that a step logging "Exception" still fails the assertion, and that the handler is detached afterward, so later tests don't gather stale lines.